In UpdateTimeData, the local flag that decides whether the time matrices get computed is called getPngOk. The method has nothing to do with PNG output, so the name misleads anyone reading or maintaining the validation logic. Please give the flag a name that says what it actually controls. The method's behaviour, including when the outputs are left null, must stay exactly as it is.

UpdateTimeData uses one boolean, getPngOk, to gate all the work. It starts out true. It turns false when any of these holds: ProjectOptions, SensorLayout, SensorLayout.Value or TimeRowInfos is invalid; TimeRowInfos.Value lacks a valid regular sensor count; blind sensors exist but A is invalid; or some regular sensor has fewer good regular rows than MinGoodRowCount (or fewer good blind rows, when blind sensors exist). The later block that builds rows_all_and_good and rows_all runs only while the flag is still true. The name getPngOk looks like a leftover from some image-export context and tells the reader nothing about this gate. I'll rename it to proceed, because that describes its role: whether computation should go ahead.

This is a pure rename, and the new name is not a collision. I also considered restructuring the checks with early returns. I'm rejecting that because the comment says invalid input must leave the three output matrices null rather than stale. That nulling probably happens further down, depending on the flag, so an early return could skip it. Renaming keeps control flow identical, including the short-circuit in hasBlindSensors and the loop condition. Every use sits within this method, so nothing else needs to change. Existing tests on null outputs for bad input and on computed outputs for valid input should pass unchanged. No new test is needed beyond confirming that it compiles.